The folder synchronizer in the common protocols code still resolves folders through process-wide static helpers: it looks up a folder object by its database id with no reference to an account, and it removes folders from the database through a helper that picks the repository set for itself. Every account already has its own item repositories and its own cache of folder objects, so these lookups should go through the account being synchronized. That way a sync for one account only ever touches that account's folders and storage, and folder objects stay consistent with the account's cache.

Today the synchronizer gets a Folder for a stored id by calling Folder.GetFolderObjectByOid, and it does so in several places. It happens for each server folder that matches a local one, for the old parent when a move is still pending, for the old parent of an upload-move, for folders enqueued for upload, move and delete, and for subfolders that are re-uploaded after their parent is removed. That static lookup takes no account, even though the repository calls around it already go through account.ItemRepositories. I want every lookup to go through account.FolderCache.GetFolder instead. Then the objects I hand to EnqueueUpload, EnqueueMove, EnqueueDelete and Move are the same instances the account's cache holds, and they are resolved against that account's storage.

AccountUtils.RemoveFolderFromDb has a similar problem. It is called with just the folder, the subfolder predicate and the callback, so it has to find the repositories on its own. I'll pass account.ItemRepositories as a new first argument. That means changing the helper's signature, and every other caller of it in the project has to be updated too. I still need to check where those callers are and whether they have an account at hand. The behaviour should not change: subfolders whose UniqueId is null or whose OldFolderId is non-zero are still treated as local-only, get their ids cleared, and are uploaded again.

There are also query constructions by id in two places: the cleanup of duplicate folders and the removal of folders that no longer exist on the server. Both currently build an IntegerListQuery on the literal column name "id". I'll switch them to OidQuery. Then the query states that it matches object ids, and it no longer depends on a column name string. This assumes OidQuery accepts the same list of ids that duplicateFolders and removedFolders already hold, which I should confirm.

Two smaller adjustments follow from how the data is typed and exposed. The lookup into localFolders uses folder.dataObject.UniqueId as its key. The unique id is probably nullable at this point, so I'll pass .Value when calling TryGetValue. A remote folder arriving without a unique id would then throw rather than quietly missing. I need to check whether the remote listing can ever produce such a folder; if it can, it should be filtered out beforehand rather than crash the sync. The path prefix query for the home folder currently reads homeFolder.Path. I'll read homeFolder.dataObject.Path instead, so the query uses the stored path; whatever Path computes on the Folder object is probably not the same value.

On edge cases: GetFolder from the cache can still return null. Every caller already checks for null before using the result, and that check stays. The one exception is the Move call on the upload path, which passes the old-parent lookup straight through. That call runs only when a move is pending, so OldFolderId should be non-zero there. The old-parent expression elsewhere checks OldFolderId == 0 before looking anything up, and that ordering should be kept.

For tests, I'd run a sync against two accounts and check that each one's folder objects come from its own cache, which I can verify by reference identity. I'd also check that folders missing on the server are removed only from that account's repository. Duplicate cleanup by oid should remove exactly the listed rows. Re-uploading subfolders after a parent is deleted should still enqueue the local-only subfolders.